The workflow canvas control no longer builds against the NMCP shared libraries. The hit-location and drawing-orientation enums it uses now have different member names, and the drawing-permission check in the common Windows utilities now expects the caller to supply the maximum drawing size and the deny/warn setting. The canvas needs to compile again and behave as before. Clicking, resizing handles, cursor feedback, dropping a background image and rotating stored drawings should all work the same. A dropped image should be checked against the configured size limit and deny/warn policy, as attachments are.

This control holds the canvas logic. HitTest maps a point to a HitLocation for each node shape. A circle has a single handle at the right end of its horizontal diameter. A rectangle-like node has corner and mid-edge handles. Any point that hits nothing returns HitLocation.Nowhere. GetNodeAtPoint, mouse-down, mouse-move resizing and the cursor switch all branch on those values. The drop handler loads an image, calls Common.Win.Util.AllowDrawing(path, true), and only when that passes does it set BackgroundImage and raise ImageDrop. Loading a stored drawing rotates it according to Models.DrawingOrientation using RotateCW, Rotate180 and RotateAntiCW.

The build breaks because the shared types changed when we moved to the NMCP libraries. The other files in this move show the same pattern: ToolType.FromNauticus becomes Nauticus, ConnectionMode.Invalid becomes NoConnection, and AllowAttachment now takes a maximum size and the deny/warn setting from WorkflowManager.BL.Utility. HitLocation now uses Outside for the miss case. Its single right-edge handle is CenterRight and its bottom midpoint is BottomCenter. DrawingOrientation now names rotations by angle: Rot90, Rot180 and Rot270. AllowDrawing wants the size limit and deny/warn flag passed in.

I'll rename at each use site and keep the semantics identical. I could add an adapter enum or a local wrapper around AllowDrawing, but that would just hide the mismatch and give us two vocabularies to keep in sync. For AllowDrawing I'll pass WorkflowManager.BL.Utility.GetMaximumDrawingSize() and GetDenyWarn() directly at the call. That mirrors how the attachment picker now calls AllowAttachment with GetMaximumAttachmentSize() and GetDenyWarn(), so the two file checks read the same way. I still need to confirm that those BL helpers exist with these names and return the types the new signature expects.

The renames must map one to one. Right means the circle's handle and the right mid-edge of a box, so it becomes CenterRight in HitTest, in the resize switch and in the cursor switch. The comment at the circle's handle drawing should say CenterRight too, so it keeps matching HitTest. Bottom becomes BottomCenter in all three places. Every Nowhere becomes Outside, including the early return for circles and the final fallthrough. The rotations must map clockwise 90 to Rot90, 180 to Rot180, and anticlockwise to Rot270, which is the same as Rotate270FlipNone. Getting CW and anti-CW swapped would compile fine but turn every quarter-turned drawing upside down. The switch has no default, so other orientation values still leave the image unrotated.

Behaviour around the drop must not shift. If AllowDrawing refuses the file, the background stays as it was and ImageDrop is not raised. The comment above that check already says this, and it stays true. The only difference is that the limit and policy now come from the BL configuration through the caller. The locked-node handling in mouse-down is untouched apart from the Outside comparison.

Tests should check that HitTest returns Outside for a point well away from any node. A point at a circle's right handle should give CenterRight, and the bottom midpoint of a box should give BottomCenter. GetNodeAtPoint should return null for an empty spot. The cursor should be SizeWE over CenterRight and SizeNS over BottomCenter. A drawing stored with Rot90 or Rot270 should come out rotated in the right direction. A dropped file over the configured size should be refused without replacing the background or raising ImageDrop.